Error log files for some configuration types are hard to find. When a configuration type name has surrounding spaces or characters that get replaced, the log no longer carries the exact name. Each log should be named after the configuration type as given.

Right now GetLogFileName trims configTypeName and turns an empty or null value into an empty string. It replaces every character from Path.GetInvalidFileNameChars with an underscore, and does the same for backslash and forward slash. It then appends "Error.log" inside the LogFolderName folder under ClsGlobal.xmlConfigPath. So a log's file name can differ from the type name a person searches for: spaces at the ends are gone and some characters become underscores. I'll build the path from configTypeName directly, so the file name is the type name followed by "Error.log".

Edge cases. A null name still yields plain "Error.log", because concatenating null gives an empty string. Leading and trailing spaces now stay in the file name. A name containing a separator or other invalid characters now flows into Path.Combine unchanged. Whether any caller can pass such a value still needs a look across the callers. A test should check that an ordinary type name produces exactly that name plus "Error.log" in the log folder.